The delivery sub-status selection cannot compute the "OQ" case: the check for shipments that need no name or signature proof and carry no COD mixes the shipment's stored requirement bitmask with the requirement flags and does not build. It should compile and pick "OQ" correctly.

When no earlier branch matches (for example, not all colli are delivered or picked, which gives "TF"), the code should choose "OQ" for shipments that have no Name, Signature or DigitalSignature proof-of-delivery requirement and whose ValueOfGoodsCOD is null or zero. shipment.PODRequirements is probably a plain int bitmask, like the POPRequirements field that another caller masks with Convert.ToInt32(PODRequirements.Photo). C# has no & between an int and an enum value, so the expression fails. That probably happened when callers were moved onto the shared PODRequirements names. I still need to check the field's declared type and that Name and Signature exist on the enum.

I'll cast the OR-ed flags to int and leave the field alone. Casting the field to the enum would also work. HasFlag would be wrong, because it needs every flag to be set, and this check fires when any one of them is set. Convert.ToBoolean of zero is false, so a shipment with only a Photo or Description requirement still counts as having no proof-of-delivery requirement. Tests should cover: Photo-only with no COD gives "OQ", Signature gives no "OQ", a nonzero COD gives no "OQ", and the "TF" branch still takes precedence.